The ScaleWorldProp helper works, but it is harder to read than it should be. The cached parent goes by a misleading name and the scale sits behind an extra local. Tidy it so the intent is obvious, without changing behaviour.

ScaleWorldProp caches the prop's parent in tempTransform and copies animationPlayer.scale into a local called localScale. That second name reads like Unity's Transform.localScale, which the method also multiplies in the same expression. If the prop has no parent, the method multiplies its localScale by the player's scale and returns. Otherwise it detaches the prop, scales it, and reattaches it to the cached parent. The logic is fine, but the names make a reader stop and think. I'll rename tempTransform to parent and read animationPlayer.scale directly at each multiplication.

Each branch still reads the scale once, and the unparented early return and the detach/scale/reattach order stay as they are, so behaviour is unchanged. The null check still tests prop.transform.parent. It could test the cached parent instead, but that is cosmetic, so I'll leave it. Nothing outside this method needs to change. A test should confirm that a parented prop ends up scaled by the player's scale and is reattached to the same parent.